Integration tests keep casting `fixture.ActiveSketch` to the SolidWorks `Sketch` class, sometimes through a local alias or an extra `ISketch` cast, just to call `GetSketchSegments()`. The casts are noise and hide nulls. Tests should use the fixture's sketch directly.

Right now this shadow test takes `fixture.ActiveSketch as Sketch`, using an alias declared inside the namespace block for `SolidWorks.Interop.sldworks.Sketch`, before calling `GetSketchSegments()` for the baseline segment count that the rollback check compares against. Sibling tests do the same thing, sometimes wrapped in `(ISketch)`. This implies the fixture's property returns something less specific than the interop sketch. I'm making `ActiveSketch` typed so that callers can call sketch members on it directly. The cast then becomes redundant, and so does the `Sketch` alias, which existed only for it. That is why I'm dropping both.

Dropping the `as` also changes how nulls are handled. A type mismatch could previously turn into null silently. Now a null sketch can come only from the fixture itself. The `?.` stays because the fixture may still have no active sketch. The same cleanup has to go into every test that casts `ActiveSketch`, including the relation helpers and the calculator test. The existing segment-count assertions are enough to show the calls still resolve.